Two helpers in the shared NorleRio library misbehave. The message log in one-file-per-day mode keeps adding to a day's file left over from last week or last month, even when overwriting is turned on. That mixes old entries with new ones. A one-character log name also breaks the check for relative paths. Separately, the CSV export writes values without quoting, so a comma, quote or line break in a value spoils the columns. It also still returns a file name when writing fails, and it leaves a stray empty temp file behind. Both helpers should give clean, dependable files.

In the log setup, a name that does not start with a backslash is treated as relative unless its second character is a colon. That check calls Substring(1,1) without checking the length, so a one-character name throws. I'll guard it with Length > 1. In daily mode the name gets a day suffix from GetDtFileName, and the OverWrite setting has no effect on that branch. So Weekly3.log from seven days ago just keeps growing. Deleting the file every time the log is opened would be wrong, because that would wipe entries written earlier today. I'll delete it only when OverWrite is set, the file exists, and its last write date is not today. This works for both the weekly and the FullMonth suffix.

ExportCSV takes its name from GetTempFileName, which creates a real zero-byte file in the temp folder. Only the base name is reused, with a .csv extension, under aPath. So I'll delete the temp file straight away. The name stays unique for our purposes.

For the CSV content I'll add a small Quote helper. It wraps a value in double quotes only if the value contains a comma, a double quote, CR or LF, and it doubles any embedded quotes. Plain values, including empty ones, are written as before, so simple exports come out unchanged. Both header names and cell values go through it. Cells go through r[i].ToString(), so DBNull becomes an empty field. The empty catch currently swallows failures and still returns the name. Setting the result to null in the catch lets callers tell that nothing usable was written. Callers that use the returned name should probably be checked for null handling.

Tests should cover three things. First, a day file with last week's write time is emptied before the new message goes in. Second, a file written today is kept. Third, an export of rows containing "Acme, Inc" and a value with embedded quotes and a newline reads back exactly as the quoted form, with an empty trailing field for blank values.